In the shortest-path routine, the vertex variable `s` is declared once for the whole method and filled from separate loop variables (`v`, `s1`) in both loops. This extra indirection makes the code harder to read. The wanted outcome is the same behaviour with clearer, tighter-scoped variables, in line with the cleanup across the simulation core.

Right now the method declares `Vrchol<TIdentifikator> s` before the initialisation loop. That loop iterates `v` over `graf.Vrcholy` and copies it into `s` before resetting `vzdalenosti` and `predchudci`. Later, the neighbour loop over `graf.Sousedi(u.Data)` iterates `s1` and copies it into `s` before calling `ZiskatHranu`. The shared outer variable gives nothing, because every use of `s` comes right after the assignment in the same loop body. I want each loop to declare `s` as its own iteration variable and to drop the copy.

The risk is some use of `s` outside those two loop bodies. That would break once the outer declaration is gone, so I still need to check the rest of the method for a stray reference. The compiler will catch that case, and a clash with another local named `s`. The behaviour stays the same. A test should check that the distances and predecessors come out identical for a small graph. It should also cover the reserved-track skip and the early break once both endpoints are reached.